The name-pruning loop in the shading code keeps a name only if some scene viewpoint references its id, but it tracks that with a local called `flag`, which says nothing about its meaning. Rename it so the loop reads clearly, with no change in behaviour.

For each name, the loop looks up `nameId` in `nameToId`. It then walks every scene and viewpoint, checking whether `nameId` appears in the viewpoint's `LayerOpacities`. It also checks the external layer opacities, reached through `ExternalLayerOpacities.FindOpacities(id)`. When it finds a match it sets a boolean and breaks out. After the scene loop, the boolean decides whether the name is skipped or copied into `newNameToId`. The boolean's name, `flag`, forces a reader to trace the whole nest to learn that it means "this name is referenced somewhere". I'm renaming it to `isUsed`, which states that directly.

Pulling the search into a helper method would read better still, but it means a larger move that I'd rather not mix with a pure rename. Every use of the variable is inside this one block: the declaration, the two assignments, the early break after the viewpoint loop, and the `continue` check. Nothing outside the block changes. Existing tests of the pruning should still pass unchanged, since `newNameToId` ends up with the same contents.